The Mail screen's friend tab shows nothing: friend requests that arrive at login, such as 晓月's, cannot be seen or accepted there. The tab should list the pending requests and let the player accept one. Accepting should confirm with "已添加好友" and remove the entry. The mail red dot should stay lit while a request is still pending.

Today `friendBtnClick` in `MailUi` only sets `state = 1` and hides `systemUi`. Nothing is shown for friend mail. `MailManager.MailFriend_ItemLibray` also returns its own `mMailFriend_ItemLibrary`, which probably never gets filled from the friend-apply data. The pending requests already live in `FriendManager.msInst.FriendApply_Library`, so I will point the mail property there instead of keeping a second copy in sync. `MailUi` gets a `friendUi` panel. It is shown by the friend button and hidden by the system and battle buttons. After a cancel, `MailManager` also has to dispatch `GE_Mail_Friend_Get` so the mail list and red dot refresh.

This changes the mail mark's meaning. Reading the system mail no longer clears it while 晓月's request is pending. The main-mark test should wait on `hasSystemNewMail`, assert the mark is still there, and expect it to clear only once the request is cancelled. A new social test opens the friend tab and checks the single cell reads "晓月申请加你为好友". It then taps `recvBtn`, waits for the "已添加好友" alert, and asserts the list is empty.